Our runtime component types carry leftover iteration suffixes in their names: Corpse03, SageLanding05, Flow05, OilFall05, RasenganDelivery03, GoemonBeam08, BuntaSound06, Probe06 and others. The numbers say nothing about behavior. They make the code harder to read and search, and the playtests and unit tests that look these components up have to use the suffixed names too. The types should have plain descriptive names, and every test and playtest that finds them at runtime should keep checking the same behavior under the new names: corpse creation and cleanup, landing counts, transient flow cleanup and beam cleanup.

This playtest coroutine kills the actor each pass and takes the last Corpse03 returned by FindObjectsOfType. It checks that corpse's SageForm flag and confirms it has no ChakraSpin, ParticleSystem or LineRenderer children. After a 9-second wait it requires that no Corpse03 remains. After the stage change it checks again that no corpse exists, alongside the Sage state checks. The lookups are by type, so once the corpse component becomes Corpse, each of these FindObjectsOfType calls has to follow the new name or the file stops compiling.

I'm dropping the suffixes on the type names themselves rather than adding aliases or keeping the old names as thin subclasses. A wrapper would leave two names for one thing, and a subclass could split the FindObjectsOfType results. A straight rename keeps the single type that every check expects. Everything outside the type names stays the same here: the helpers BindRespawn03, Review03 and Place02, the check labels such as "Corpse_TwelveSecond_Cleanup", and the waits. Renaming those helpers is a separate concern, and the labels may already be referenced by whatever collects the playtest output.

The rest of the rename spreads across other files. The articulated-corpse playtest expects 15 pieces. The xunit BodyTests uses Assert.Single on the corpse type. The Sage landing checks use GetComponent<SageLanding>. The Bunta and Origins cleanups look for Flow and OilFall, the Rasengan cleanup for RasenganDelivery, the Goemon beam check for GoemonBeam, and the Probe reads BuntaSound. Comments that mention old names, such as SandalContacts04 and GoemonPresentation06, should be updated so searches stay consistent. I still need to check that none of the plain names collides with an existing type in the game or its libraries. A name like Flow or Corpse could clash if a using directive brings in another namespace with the same name. I also need to check whether anything refers to these types by string, for example in prefab setup, AddComponent by name or reflection, because the compiler will not catch those.

There is no new behavior to test. The proof is that the project compiles and that the existing checks pass unchanged. That means a single corpse with 15 pieces after death, a corpse whose SageForm matches the pass, zero corpses after the cleanup wait and after the stage change, unchanged landing counts after a tiny drop, no leftover Flow, OilFall or GoemonBeam instances, and no RasenganDelivery belonging to the actor.